Registering a request type with HasSameRuleAs so that it reuses a base type's rule does not work. When the rule book is later asked for the rule of the derived type, it fails because the stored rule belongs to the other type, so the derived request cannot be arranged at all. A type that shares a base type's rule should be arranged with that rule, avoiding duplicate rule definitions for request hierarchies.

Right now GetRule<TRequest> looks up the stored object for typeof(TRequest) and casts it to RequestRule<TRequest>. When HasSameRuleAs stores a base type's rule under a derived type, that object is a RequestRule<Base>, so the cast to RequestRule<Derived> fails even though the rule could handle a derived request. The concrete generic class can never be variant, so the cast has to go through an interface instead. RequestRule<T> is moving to implement Accessors.IRequestContentBuilder<T>. That interface needs to be contravariant in T, which I still have to confirm. With that in place, GetRule returns IRequestContentBuilder<TRequest>, and a rule for a base type passes the cast for any type derived from it. I would rather do this than rebuild or wrap a rule for each derived type, because one immutable rule instance already serves every request of its type.

This only covers base types. If HasSameRuleAs pairs two unrelated types, the cast still fails, and that case probably needs a look. Callers of GetRule now get the interface back, so they call Build rather than CreateContent, and any of them that expect the concrete class must be updated. Separately, the static and instance constructors switch to Accessors.InitializationHelper.Initialize(), and the shared formatter becomes an Accessors.IGenericStringifier backed by MappingAdapter. A test should register a derived type with its base's rule, call GetRule for the derived type, and check that building content uses the base's endpoint, method and mappers.